The payee status DTO still uses the old CreditorStatus values such as Unknown, InReview, Refused, Failed and PotentialMatch. Creditor statuses now follow the SIPS lifecycle. The DTO needs to default to the not-yet-submitted state and raise alerts for the SIPS statuses that need user attention. Otherwise payee alerts fire on the wrong states, or never.

Today PayeeStatusDTO's no-args constructor chains to CreditorStatus.Unknown. Its alert property returns true only for InReview, Refused, Failed and PotentialMatch. Every other status falls to default and returns false. The CreditorStatus enum is being reworked around SIPS submission, and other code already moves onto the new names: PayeeBase now starts payees at NotSubmittedToSIPS, and the payee update path sets PayeeDetailsChanged. So the DTO has to follow. I'll make the default NotSubmittedToSIPS so a freshly constructed DTO matches a new payee projection. I'll map the alerting set to Query, Rejected, InvalidPayeeDetails, UnableToProcess and FailedInternalChecks. This is the same kind of remap being done to PaymentStatusDTO for TransactionStatus.

Edge cases: NotSubmittedToSIPS and PayeeDetailsChanged must still return false, and so must any status left out of the switch, so the default branch stays. The comment should stop mentioning Unknown. Other references to the removed enum members probably still need a look. Tests should check that a default-constructed DTO has NotSubmittedToSIPS and no alert, and should cover each of the five alerting statuses plus a couple of non-alerting ones.